Some ADPlug directory operations fail against a plain LDAP server. When a caller passes an organisational-unit path written with a lower-case or mixed-case "ldap://" prefix, it is not treated as a full path. The group lookups that check membership or add users to a group can also return no group at all. These calls should work whatever the prefix case is, and group searches should find the named group.

When ADPlug builds a directory identifier, it only treats orgUnitExt as a complete path if it starts with exactly "LDAP://". StartsWith with no comparison argument is culture-sensitive and case-sensitive, so a path like "ldap://..." falls through to the relative-path branches and gets mangled. I will switch that check to StringComparison.OrdinalIgnoreCase. The URL scheme is case-insensitive, and ordinal matching avoids culture quirks. I am not normalising the string itself, because the identifier is passed on as given. The later StartsWith("/") check does not depend on case, so I leave it alone.

The two group searchers build the filter "(&(objectClass=group) (cn=...))" with a space between the components. Active Directory probably tolerates this, but strict RFC 4515 parsers such as OpenLDAP's reject the whitespace, so the search errors or matches nothing. Dropping the space makes the filter standard without changing its meaning. Both places need the fix: the membership lookup around GroupName and the add-to-group path. Tests against a local slapd should check that IsUserInGroup returns true for jane in Racers and false for a wrong group or unknown user. Adding a user to a group should also be exercised.